The local variable that holds the REST request for fetching a user's achievements is misspelled "getAchievmentsRequest" in two places in the network code. One is the branch that runs when no achievements id is cached yet, and the other is GetAllAchievements. The typo makes the code harder to search and read, and it does not match the "Achievements" spelling used for the Parse class and the method names. The variable should be spelled correctly in both places, and behaviour must not change at all.

Today both places build a GET RestRequest against "classes/Achievements". Each one adds the X-Parse-Application-Id and X-Parse-Session-Token headers and a "where" parameter filtering on User.Id. Each then hands the request to RestClient.ExecuteAsync with a callback that checks HandleSuccessResponse. The only problem is the name of the local variable, which drops the "e" in "Achievement". Since it is a local, the rename is limited to the declaration and each use inside each method. Nothing outside these method bodies can refer to it, so no other file needs to change.

I rename it to getAchievementsRequest in both methods and keep everything else exactly as it is. That covers the resource path, the header names and values, the where JSON, and the "request: GET_ACHIV" debug log, which I leave alone even though it is abbreviated, because something may filter logs on that text. I could pull the duplicated request construction into a shared helper, since the two blocks are identical. That would be a structural refactor mixed into a typo fix, though, so I leave it for separate work. I also keep the tab-indented Debug.Log lines as they are, so the change stays a pure rename.

The one edge case is missing a usage. In each method the variable is used in the three configuration calls and in the ExecuteAsync call, so every occurrence has to change or the code will not compile. A successful build is the main check. Beyond that, any existing test or manual check of the achievements fetch should still send the same request and hit the same callback path.